The TTS demo scene manager builds a throwaway `Color` local in two places just to assign it to an `Image` on the next line. This adds noise to otherwise short blocks. The assignments should read more directly, with the icon colours and the rest of the scene behaving exactly as before.

In two places the code declares `myColor` as `new Color(0f,150f,255f,255f)` and then assigns it to the `Image` colour on the next line. The first is the path that reads `_inputText` from "Content" and colours "Audioicon". The second is the branch where `TTSManager.IsInitialized()` is true and `Audio_objectname` is false, which colours "audio_obj". Neither local is used again, so I'll construct the colour inline in each assignment. A shared field would be the other option, but it adds a name for two one-line uses. I'm doing the same tidy-up of single-use and unused locals in a few other scripts.

The existing comment says the components are 0 to 1, so 150 and 255 clamp and the result is a cyan-like colour, not RGB blue. Nearby code uses `Color32(0, 150, 255, 255)`. Switching to that would change what users see, so it is a separate decision. Here I keep the constructor arguments exactly as they are. `GameObject.Find` and `GetComponent` still run in the same order, so a missing object fails the same way it does now. No behavioural test applies. A build check, plus confirming that both images get the same colour values as before, is enough.